When a user feedbank feed is saved, its component amounts and default min/max amounts are not reliably stored under that feed's name. The rows are keyed by company source, source ID, feed name and mill ID, but the name that is written or matched does not clearly come from the feed being saved. As a result, library feeds such as Barley, with their DM and CP values, are not found again when they are added to the master feedbank. Each saved row should carry the feed's own name, so that reading the feed back by its keys finds it.

The routine that saves one user feedbank feed takes a single iFeedIndex. It reads the component object from FeedChemicalComponent(iFeedIndex) and builds several SQL statements. The first is a large UPDATE of the component amounts, with a metric branch and a converted branch. After that come an INSERT or an UPDATE of Feeds_DefaultJalnenex that sets MinCompAmt and MaxCompAmt to 0 and adds the shared value lists. Every statement keys the row by cCompany.CompanyId, FeedSourceId(iFeedIndex), FeedMillId(iFeedIndex) and a feed name. For that name, though, the code quotes Me(iFeedIndex), which goes through the class's default indexer instead of a named property.

I think this is the cause. The two other per-feed keys use explicitly named properties, and the name is the only one that goes through the default member. I still need to confirm what the default indexer on cFeed_UserFeedBank returns. It may not be the feed's name string, and on the runtime we now support it may resolve to something else. If it returns anything other than the name, the UPDATE's WHERE clause matches no row, so the amounts are silently lost. The INSERT would also write a FeedName that the later lookups by name never find. The comment above the lookups already says that all four must refer to the same feed.

The fix I want is to quote FeedName(iFeedIndex) in all four places: both WHERE clauses of the amount UPDATE, the VALUES list of the INSERT, and the SET list of the Feeds_DefaultJalnenex UPDATE. I will also correct the comment so it names FeedName(iFeedIndex). One option would be to change the default property so that it returns the name. I prefer not to, because other callers may depend on whatever it returns now. Naming the property at the call site also makes the key set read the same as the other three. I also considered reading the name from oFeed, but the comment ties all four lookups to iFeedIndex on the collection, so I keep them parallel.

The metric and converted branches build the same key tail, so both need the fix. If I miss one, the bug would only show for users on the other unit system. The INSERT and the UPDATE of Feeds_DefaultJalnenex also share the name column and must agree, because a later save turns the INSERT into an UPDATE. Names containing quotes still pass through moGlobalGen.QuotedString, just as before.

The add-to-master form has a matching problem. frmAddFeedsToMFB stores a Tag on the mill ID cell, which ValidateSelectedGrids uses to find the library feed again, and that Tag is set from FeedSource instead of FeedMillID. I will fix that Tag and its doc comment together with this change, or the library feed still won't be matched. The form's button cell also needs FlatStyle.Flat, because Mono's button cell rejects Popup. That matters only to get the form to run under the tests.

A test should create a library feedbank and add a feed named Barley with mill M1 and values DM 88 and CP 12. It should save the feed through SaveFeedDetails, then open frmAddFeedsToMFB, pick that library and add Barley to the master. It must check that the library grid lists Barley, and that the master feed saved afterwards carries those values under the name Barley and mill M1. A direct query on the stored rows, filtered by FeedName, would show whether the name key was written correctly.